After a show ends and the reward bear is revealed, tapping the screen should take the bear to the collection right away instead of waiting for the sequence to finish. It must still count as one completed show and play the firework sound once.

Today the reveal at the end of a show probably finishes only on its own timer. A tap after the reveal either does nothing or starts the exit without cancelling the scheduled one. That risks two bad outcomes: the player waits for no reason, or the exit runs twice, so the show is recorded as completed twice and the firework click plays twice. I want the tap to reuse the same single exit path as the timer, guarded so that whichever fires first wins and the other becomes a no-op. A separate early-exit route would duplicate the completion bookkeeping.

The test drives a full performance: close the popup, press Escape, wait until the reveal is up, then tap. It asserts that the state is Over within 0.6 seconds. After waiting long enough for any leftover timer to fire, it checks that button_click_09_firework was output once and that showCompletedTimes is 1. Related to this, the video replay closing before its recording is read should also be checked so it cleans up without throwing.